When a model object in the Storage/History model classes comes back through DataContract deserialization, every property that arrived with a value reports itself as modified. The per-field Modify flags end up true, just as if the caller had edited each field. Anything that relies on those flags, such as building a partial update, then treats an untouched round-tripped object as fully changed. A freshly deserialized object should look unmodified. Only assignments made after deserialization finishes should mark a field as changed. The same behaviour is wanted across all the affected model classes.

Each data property in this model class follows the same setter pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching flag, for example `_Modify_PROJECT_NAME`, `_Modify_SWITCH_DATE` or `_Modify_STAFF_ID`. The properties carry `[DataMember]`, so the DataContract serializer fills them by calling those same setters. On a fresh instance every backing field starts at its default. Any incoming non-default value therefore passes the inequality check and raises the flag. The setter cannot tell the serializer apart from application code, and that is why deserialized objects look dirty.

The setters need to know when they are running inside deserialization. I plan to add a private `_Deserializing` field without a `[DataMember]` attribute, so it never goes on the wire. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Each setter keeps storing the value exactly as before and only guards the flag assignment with `if (!_Deserializing)`. The serializer never runs constructors, but a bool defaults to false anyway, and the `OnDeserializing` hook runs before any member is assigned.

The code suggests two other routes, and I am rejecting both. The first is moving `[DataMember]` onto the backing fields so the setters are bypassed. That changes the data contract member names that existing clients and services depend on. The second is clearing every Modify flag in `OnDeserialized`. That loses information if the Modify flags are themselves exposed and carried through serialization, which needs a look. There is at least a public get/set accessor such as the one for `_Modify_COMPACTMERCHANT_DESC`. Suppressing only the setter-driven flagging leaves any flag values restored directly from the stream untouched, so either way the result is right.

There are a few edge cases. Assigning an equal value after deserialization still leaves its flag unchanged, because the inequality check is unchanged. If deserialization throws partway through, `_Deserializing` stays true. The partially built object is normally discarded, though, so I accept that. Side effects in setters other than the flag, such as clearing a cached encrypted id, should still run during deserialization. That is why I gate only the flag line and not the whole body. Every flag-raising setter in this class needs the same guard, and I will check that none is missed, including any property outside the ones I edit first.

The same pattern lives in the other model classes in both the Storage and History namespaces. Some are written in the `this._Modify_X = true` style with nullable comparisons. Each needs its own `_Deserializing` field, the guard in every setter, and the two callback methods. Wherever a class gains the guard but not the callbacks, the flag would never be suppressed. I will confirm the callbacks exist in every class I touch. The attributes come from `System.Runtime.Serialization`, which these files probably already import for `DataMember`.

A test should serialize and deserialize a populated instance with `DataContractSerializer`, then assert that every Modify flag is false while the values survive. It should then assign a different value to one property and assert that only that property's flag becomes true. It should also check that assigning the same value leaves the flag false. Finally, it should check that an object built normally and then assigned values still reports its flags as before.